The monitor test already shows that a loaded plug-in gets its button, and that clicking the button puts the plug-in's main control in the working area. It stops there. Nothing checks that a plug-in can then use the session: list the devices, find a device's GPS channel and open it. I want the test to cover that path against the test library's hall camera, so that a regression in device listing or GPS opening through the plug-in interface shows up instead of passing unnoticed.

Right now the test loads a compiled plug-in. It asserts the "Test plug-in" button, clicks it, and checks that plug.MainControl ends up under panelWorkingArea. It never touches the session through the plug-in's identity. Button-and-panel wiring can work even when plug-in calls into IBVCUSession fail, so the test stops short of what a plug-in actually does.

I'll take the session from gp.mainForm.GarnemexSession. I register a GARNEMEXGetPuListEventHandler under plug.Info and call GetPuList, asserting that it returns GARNEMEX_RESULT_S_OK. Results come back asynchronously, so I wait with LibraryHost.Pump until the list arrives, not with a sleep. From the list I pick PU_00000002, the hall camera. I use Single, so a duplicate or missing entry also fails the test. Then I get GPS index 0 from ChannelManage.GpsManage and assert that its Type is ChannelType.GPS. Next I register a GARNEMEXGpsDialogEventHandler, open the GPS, pump until the event code arrives, and assert that the code is S_OK. The Open call probably lives only on the concrete class, which is why I cast to GARNEMEXGps. That is unclear and worth a check.

I close the GPS at the end so the teardown in finally starts from a clean state. The test needs spPlugInterrelate_Cmd, spPlugInterrelate_Entity and spPlugInterrelate_Event, plus System.Collections.Generic for the List. No production code changes. The test pins down three things: the list succeeds, the hall camera's first GPS is typed correctly, and opening it reports success back to the plug-in.